Several fields and locals in the image editor have unclear names: name1 for the filename prompt, dukeDocBody for the HTML body in search_form, paas for an image path, colorLookup for a search window. They should get descriptive names, so the code is easier to read and maintain, with no change in behaviour.

In search_form, the TextInputForm field is called name1, and the method that builds an HTML control range casts the document body into a local named dukeDocBody. Neither name says what the thing is. The same name1 field exists in simple_edit, next to paas and colorLookup. I want consistent names across these classes: name_form for the text-input dialog, docBody for the body element, image_path, and search_window.

This is a rename only. In search_form, docBody is a method-local, so only its declaration and the cast to DispHTMLBody before the createControlRange call need updating there. The name1 field rename in search_form has to reach every use of that field in the class, which I still need to check. In simple_edit, every reference to name1 and paas changes, including the name1_FormClosed handler, which becomes name_form_FormClosed, and its event subscription. Uses of colorLookup elsewhere still need a look. No test covers behaviour here, so a clean build is the main check. A quick manual run of the save-and-reopen flow and the control-range selection would confirm nothing was missed.